The parameter of ArcadeStageScript.arcadeUpdateScore is called `num`, which does not say what it holds. The score-update logic should read clearly, with a parameter name that says it is the number of points to add to the stored arcade score.

arcadeUpdateScore reads the current score from a saved-variable slot, StageSavedVar.PlaygroundSeasawPartCollect under StageID.Arcade. It returns early once the score reaches maxScore. Otherwise it adds its argument to the score and pushes the result to the scoreboard's tk2dTextMesh. The argument is named `num`, and next to the local `scoreNum` that is easy to misread as another score value. I'm renaming it to `iPoints` so it is clearly a points increment, and the integer prefix probably matches a naming style used elsewhere in the project.

This is a pure rename. The early return, the addition and the scoreboard update all behave the same. C# callers that pass positional arguments are unaffected. Any caller that passes a named argument, `num:`, would break, so I still need to search for those and update them. A test only has to confirm that scores still add up the same way and still stop at maxScore.